The Level test scene puts the two friendly outposts into every level and none of the level's own finished structures. So campaign levels don't match what their dialogs and camera moves point at, and tests get distorted: enemies go for outposts that shouldn't exist. Each campaign level should hold only its own objects, with outposts in levels 5 and 8 only. The structure tests need to keep working once this is true.

The structure tests start the Level scene with every structure purchased and select level 6. That level was chosen only to get past the tutorial levels that hide the power and boost buttons. The scene is about to stop adding the same outposts to every level. Instead it will place each campaign level's own objects, such as finished structures, outposts or an enemy station marker. Level 6 will then hold a missile turret near the station. That extra structure could interfere with counts, drag-to-build placement or the BuildMiners quest progress. Level 12 has no entry in the new object table, so it gives a clean scene. I'll select 12 and also call LevelDefinitionManager.SetLevel(1, 12, GameMode.Campaign). I'm probably right that the scene reads the level from there and not from SelectedLevelSet alone, but that still needs a check.

Moving to level 12 changes the asteroid layout. The BY_ROCK spot at (9, -7), beside the rock at (11, -5), may no longer be next to any rock. Level 12's asteroid sits at (-12, -7), so I'll move BY_ROCK to (-10, -5) and update its comment. The miner tests should still find a rock in reach there. I'll also reword the StartLevel summary to say it uses level 12, which has no structures of its own.